The season dialog's competition-kind combo box is named `competitionKIndCB`, with a stray capital "I". The misspelling is public, because the season list form and the UI tests reach into the dialog through that name. Anyone reading or writing code against the dialog trips over it. The control should carry the correctly spelled name everywhere it is used, and the dialog's behaviour should stay exactly the same.

The dialog fills `competitionKIndCB` from `competition_kinds`, with "name" for display and "id" as the value. In edit mode it selects the stored `competition_kind` through `Utils.ustawWartosc`, and on OK it refuses to close while `SelectedValue` is null. The only issue is the typo in the field name. It is a public field declared in the designer file, so every consumer that spells it out has to change together or the build breaks. That means the designer declaration, its construction, its property block, its comment and its `Controls.Add` call. It also means the `Name` string "competitionKIndCB", which matters if anything probably looks the control up by name. Beyond the dialog, the `INSERT` and `Update` SQL in the season list code read `dsf.competitionKIndCB.SelectedValue`, and the test sets `s.competitionKIndCB.SelectedValue = 1L`.

I'm doing a plain rename rather than adding a correctly named alias property. An alias would leave two names for one control, and nothing outside this solution depends on the old one. Location, size, tab index and data binding stay untouched. I should also search the project for the old spelling in strings, such as `Program.Pole` lookups, because reflection-based access by name would not fail at compile time. The existing test that adds "FEEDER 2027" with kind 1 should keep passing through the new name. That shows the selection still reaches the insert.